The updater code is hard to follow because several names say the wrong thing. The wait handle used to block until a download finishes has an unclear name. The variable in the self-update routine that holds the path of the freshly downloaded "new." executable is called `oldFileName`. The byte array used to copy each zip entry is called `size`, and the loop variable in the hash-to-hex routine is called `index`. The settings writer also spells its system-folder variable as `patchToSys`. I want these names to say what the values are, with the updater behaving exactly as it does now.

The updater blocks on one `ManualResetEvent` named `_ma` in two places. The self-update routine calls `Reset`, starts a task to fetch the updater archive, and waits on it. If the task throws, the catch block clears `isUpdaterURL` and sets the event. The file download loop also resets it, calls `DownloadFileAsync`, and waits, retrying while `_download_error` is set and fewer than 10 tries have been made. The completion handler sets the event after it records whether an error happened. So the event means one thing only: the current download is finished. `_ma` tells the reader nothing about that, so I'm renaming it `_downloadDone`.

The worst name is in the self-update routine. `oldFileName` is built from the base directory plus "new." plus the executable name. That path is the one started elevated with the "runas" verb after unzipping. When no update is needed, the same path is deleted if it exists. Anyone reading "old" would assume the current executable is being launched or removed, which is the opposite of what happens, so it becomes `newFileName`. In the unzip routine, `size` is really the buffer that gets read from the zip stream and written to the output file, so it becomes `buffer`. In the MD5 hex loop, each item is a byte, not an index, so it becomes `b`. In the settings writer's `SetValue`, `patchToSys` is a misspelling of "path", so it becomes `pathToSys`.

I'm renaming in place rather than pulling the wait logic into a helper or giving each download path its own event. The two callers already share the reset-and-wait pattern and the single completion handler. Splitting them apart would change how they coordinate, and that is beyond a naming cleanup. Every renamed identifier is either a private field or a local variable, so nothing outside its own file can depend on the names. I'll still search the whole file for every remaining use of `_ma` before building. Any reference I miss fails to compile, which is fine, but I don't want it left behind in an unusual path such as cancellation.

The edge cases are the ones where signalling and file handling must stay identical. The event must still be set both from the catch block and from the completion handler. The retry loop's `Cancel` checks and its condition on `_download_error` and the try count must not move. The "new." path must still be the one launched with "runas" and the one deleted when the updater is current. In the unzip routine the read and write must still use the same array and the same length.

Since behaviour should not change, the check is mostly that the code builds cleanly and that the main flows still work. A forced self-update should still unzip and launch the "new." executable with elevation and then kill the current process. A run with no pending update should still delete a leftover "new." file. A normal file download should still wait for completion and retry on error. A download that throws should still release the wait instead of hanging. Writing a setting on a fresh install should still create the system folder before the ini file is written.